The tests overwrite core GameSettings values (hero limit, starting HP, energy per bar, gravity, jump impulse, input buffer) with hand-picked numbers. They therefore run against settings the game doesn't ship. They should run on the shipped settings, so that changing real content is caught and the tests reflect real play.

After GlobalSettings.LoadAll, this setup assigns MaxHeroLimitPerPlayer, StartingMaxHP, EnergyPerBar, InputBackBufferDuration, GravityAcceleration, GravityMaxSpeed and JumpImpulse on GameSettings.Singleton. The same block is copied into StageStart.NewScene, into other fixtures and into individual tests. These copies hide whatever the loaded settings actually contain, and they drift from one another: one helper also sets SpecialReleaseBufferDuration, while others leave out the jump or gravity values. I'd rather delete the overrides everywhere than gather them into a single shared helper. A helper would still freeze made-up numbers in place.

Here I keep only the setup that is genuinely test-specific: the "Test/Hero" template and the damage types. Several tests probably assumed exact values, such as a 100 HP start or a 0.2 s buffer. Those tests need a look and should derive their expectations from the settings instead. The menu test should now use a fresh save with the shipped defaults: two heroes picked in order 0 then 1, ending in Story and MissionSelect. A separate test should lock hero 1 explicitly to check that a locked hero is skipped.